The flop script generator passes only all-in-terminated lines to the solver. Any bet line that no all-in follows is silently dropped, so the solver's tree loses legitimate branches. Lines that end in a call or a check-down should also reach the solver. The test should confirm this.

Today the generator filters oopAllCommands down to those ending with startingEffStack. The assumption is that every other line is a prefix of some all-in line that the solver can infer. That breaks for a bet sequence where no all-in follows. Its longest form ends in a call or a check, and the filter throws it away, so its sizes never reach the solver. I'll widen the filter to also keep lines whose last two numbers are equal. A call repeats the previous size, and a check-down repeats zero. Fold lines repeat the sizes of their call line, so taking the call line is enough. A line like "0 0 0 0 0 0" (checks through) now survives. I'll update the comment above the add_line loop to match.

In the test I'll replace the blanket "every add_line ends in 200" assertion with something looser. Each add_line should either end in " 200" or have its last two tokens equal. I'll also assert that "add_line 0 0 0 0 0 0" is present, to pin down the check-down case. The existing all-in lines should still be present.